Lady's Bless only really works for the most recent creature it is cast on. If I bless two allies in the same fight, the first one keeps its status icon but stops getting the +BonusDamage on normal weapon attacks. When combat ends, only the last ally's icon is cleared, so the earlier one is left with a stale icon. Every ally blessed during a combat should get the bonus until combat ends, and all of their icons should clear when it does. Repeated casts should also not stack extra event handlers.

Right now UseRoutine subscribes both OnBeforeApplyDamageSource and ExitCombat every time it runs, then overwrites the single TargetCreatureRef field with the new target. OnBeforeApplyDamageSource compares the attacker only against TargetCreatureRef.AsMapObject, so only the latest blessed creature gets the bonus. ExitCombat calls RemoveAsActiveStatusPower on that one reference and unsubscribes each handler once. With two casts in a combat, the first target's icon is never removed. The repeated Subscribe calls are also a concern. I still need to check how MapEvents handles a second Subscribe for the same handler and owner, but there is probably a risk of a duplicate handler or one that outlives the exit.

I'll keep a per-combat list of targets, TargetCreatureRefs, alongside the existing field. Each use appends its target. The damage check becomes "is the attacker any creature in the list", with a null guard on each entry. ExitCombat loops over the list to remove every icon, then clears it. The empty list also tells me whether this is the first use in the current combat, so I subscribe only when the count is zero. That ties one pair of subscriptions to one ExitCombat, and clearing the list re-arms the next combat. The movement potion instead unsubscribes and then resubscribes its damage handler on every use. I prefer tying the subscription to the list state here, because both handlers should live for exactly the span in which the list is non-empty. Keeping TargetCreatureRef avoids touching the AddAsActiveStatusPower call.

Edge cases. If the same ally is blessed twice, it appears twice in the list. AddAsActiveStatusPower has then run twice for it, so two removals keep those calls paired. The bonus is still added only once per hit, because the check is an existence test over the list, not a count. ExitCombat never fires without a prior subscription, and a fresh combat starts with an empty list. DamagePotionPower and the incoming-damage and movement potions follow the same single-target pattern and get the same target list.

A test should bless two different allies in one combat and confirm each one's default weapon attacks get exactly BonusDamage extra, while other creatures get nothing. After exiting combat, both icons should be gone and no further bonus should apply. A second combat should then subscribe again and behave the same, with no doubled bonus from leftover handlers.